Several mining and backpack behaviours are wrong. A block created partway through its states spits an ore on a hit that still leaves it HP, as if it started at zero HP. With double ores on, a breaking hit spits only one ore instead of two. Asking the miner to drop more ores than it holds should simply empty the backpack. An ore set inside a block should come loose and fall when that block is mined, and a destroyed ore should stop listening for mined blocks. Players notice all of these as lost ores and stray objects.

The mining test already makes a gold block, hits it with double ores on, and checks that it is broken, at state 1, and that two ores exist in total. One of those ores was already there from the earlier hits, so the double hit adds only one. That contradicts the idea that a double-ores hit counts as two hits. I am also adding a block made with MiningBlock.GetMiningBlock at a starting state of one third. One hit should move it to two thirds and spit nothing, because it should start with full HP at that state. Any HP handling that assumes a fresh block is probably the cause. With both fixed, the count after the double hit becomes three.

On the miner side, DecreaseOreQuantity returns at once if blocksCollected is empty. The loop, though, only checks decreaseQuantity, so asking for more than the backpack holds can keep looping after the list empties. The loop must also stop when blocksCollected runs out. The test calls DecreaseOreQuantity(10) after earlier removals and expects an empty list. This pins the over-ask edge case without depending on exact ore values.

I also want to test an ore made with CollectableOre.GetOre, not kinematic-free, parented to a second stone block. After two hits break the holder, the ore should have no parent and a non-kinematic Rigidbody. That means the ore listens to MiningBlock.OnBlockMined and frees itself when its holder goes. I need to check how the ore subscribes. It must unsubscribe when destroyed, or a dead ore stays in the invocation list. The test counts listeners on OnBlockMined, destroys the ore, steps one frame, and expects exactly one fewer.

The holder block sits at x = 5 so the first stone's hits and the miner's pickups are unaffected. I place it before Host.Play so it takes part in the scene like the first block. Counting the invocation list, not a fixed number, keeps the check correct whatever else subscribes.